Database errors are being swallowed in two places in the integrated server. The batch save of daily inlet records ignores each row's result, so a failed row is passed over, the loop carries on and the call can still report success. The lookup of an event's main table drops the query's error message, so a failed query can come back with success true. Both should return a failed result when the database reports an error. Separately, the gas-line comparisons for 魔鬼城线 and 百口泉线 should not throw when no gas line is supplied.

Right now the batch loop calls EditDailyInLet for every JSON entry and throws the return value away. A missing ID becomes an empty string and so an insert. Any other missing key makes ToString throw, and the catch ends the loop. A database error inside one row is never looked at, though, so later rows still run and the caller never learns a row failed. The event-table lookup has the same shape: ExecuteScalar fills errMsg, but only data is copied into results, so a failed query looks like success with empty data.

In the batch, I capture each row's result, cast it with as ProductResults, and return at once when success is false. Stopping on the first failure matches how the loop already behaves when a key is missing: rows saved earlier stay saved, and nothing is rolled back. Wrapping the whole batch in a transaction would be a bigger change to EditDailyInLet's contract, so I leave that out. The null check on the cast keeps things as they are if EditDailyInLet ever returns some other type, though that probably never happens. The comment above the call has to change, because it currently says per-row errors don't stop the batch.

For the lookup, I check errMsg right after the scalar call. If it isn't empty, I set results.errMsg, use statusCode "-1001" and success false, and return before data is assigned. I should still check that "-1001" is the code the rest of this file uses for query failures. The existing comment about errMsg not being copied also needs rewriting.

The two gasLine comparisons call Equals on gasLine itself, which throws if gasLine is null. Putting the literal first makes a null gasLine just fall into the default branch: the default 国税 and 非国税 sums, or the gxq_ReadUse_Info table. Tests should cover several things. A batch whose second row fails should return that row's failed result and leave the first row saved. A batch with a missing ID should still insert. The lookup with a forced query error should return success false and the message. Both gas-line methods should run with a null gasLine without throwing.